The PvP tests drive the arena, the leaderboards and viewing a player, but they never touch the kings war. A user reaches it from the main city through the third left button. There they sign up, see the round of 8, look at that round's and the next round's fights, open their own fight log, place a silver bet on a fighter, and read the past winners. This flow needs to work end to end through the host, and a test needs to hold it. That way a break anywhere along the way shows up.

The PvP test class walks the host through the PvP jobs from the main city. Each fact clicks through a screen, checks labels, and backs out until the view is gone. The arena, the standings and the player viewer are covered that way. The kings war has no fact. From the test's side the signup view, the rank view, the fight info, the fight log, the bet view and the history view are all untested. Some of them probably do not yet work through the host. That is likely why other files change alongside this one.

I want one fact that follows the user's path in order. It covers signing up, then the round, then the fights, the fight log, the bet and the history, and ends by backing out. Splitting it into separate facts would mean signing up again in each one. State would also carry across them, because the bet takes silver, so a single walk is simpler. After signing up, the signup view should say "已报名". The rank view should say "8强" and list the strongest first, starting with 关羽 then 赵云. The player's own name, read from MainUI's labelPlayerName, must also be in the list. I read the name off the UI and do not hard-code it, because the fixture decides it.

The fight info view should open on the round of 8, starting with "8强第1场 关羽 VS 华雄". Its tab4 should show the next round, "4强第1场 关羽 VS 张飞". That reflects the rule that the stronger side goes through, so the server side probably has to settle rounds deterministically by strength. The fight log's first item should end with " VS " and the player's name, since the player is on the second side of their own fight. These strings depend on how the field is filled out to eight. Whatever fills it has to be stable, or the test will flake.

The bet is where the edge cases sit. Before any bet the label reads "未押注". A stake larger than the player's silver, 99999999, must be refused with the "银币不足" dialog, and nothing may be taken. Then 500 on 关羽 through buttonBet1 should show "已押注关羽：500". MainUI's labelMoney must drop by exactly 500. I read the money before the refused bet, so the final comparison also proves the refused bet took nothing. I parse it as a long in case the amount is large.

The history view should list "2:赵云\n1:关羽", newest first. Backing out of history, rank and signup in turn must leave no signup view under the host. I also widen the class comment to name the kings war among the covered jobs. The fact depends on the view names, button names and label names all existing as the host exposes them. Any that are missing have to be wired up for this to pass.